The Grid component keeps its hint bookkeeping in single-letter fields: `j`, `k` and a public `l`. These say nothing about what they hold. `l` is the stored hint count. It is read from outside the class by the hint button code, so anyone reading HintsManager sees `Grid.Instance.l` and has to dig into Grid to learn what it means. Please rename these fields so their purpose is plain at every use site, including in comments in both classes. Hint counting, saving, the reveal logic and button behaviour must work exactly as they do today.

Grid holds three fields with opaque names. `l` is public but hidden in the inspector. Start loads it from the "HintsLeft" PlayerPrefs key, after seeding that key with 20 when needed. Update clamps it at zero. After a successful reveal, the workDone branch in UpdateHints decrements it and saves it. So `l` is the number of hints the player has left. `j` is a private static that the same branch increments next to that decrement, so it counts hints spent in this scene. `k` is a private static used only as the loop index. It walks the first half of `pokemons[n]` when a word's first hint is built into `visibleHint[n]`. Awake resets both statics because they outlive a scene reload.

The problem is readability. The logic is fine. HintsManager checks `Grid.Instance.l != 0` in two places to decide whether the hint button animates and plays its sound. Both places carry comments that have to say what `l` means. I will call them `hintsLeft`, `hintsSpent` and `letterIndex`, since each name says what the field holds at the point of use.

I considered going further. `k` could become a local loop variable in each reveal method, because it only indexes within a single loop, and `j` might be dropped if nothing reads it. Both changes alter the field layout and static lifetime. A pure rename should not do that, and I would still need to check the whole project for other readers of `j` before removing it. So I keep the types, the static modifiers, the access levels and the `[HideInInspector]` attribute unchanged and change only the names. The ordering also stays as it is: Awake resets the statics and Start reads the saved count. I leave alone the clamp in Update, which rewrites PlayerPrefs whenever the count is at or below zero.

One edge matters. `l` is public and serialized. Because `[HideInInspector]` hides it but does not mark it non-serialized, Unity may hold a saved value for it in scenes or prefabs. After the rename, that stored value would no longer bind to the field. In practice this changes nothing, because Start overwrites the field from PlayerPrefs before it is used. `FormerlySerializedAs` is therefore not required, though I'll keep it in mind. The PlayerPrefs key "HintsLeft" keeps its exact string, so saved progress carries over.

Beyond Grid, the two `Grid.Instance.l` checks in HintsManager have to become `hintsLeft`, and their comments need updating to match. The Awake summary in Grid names the statics, so it gets the new names as well. Any other script reaching into `Grid.Instance.l` would break at compile time. A project-wide search for that member is worth doing before I finish.

To verify, I would check several things. A fresh install shows 20 hints. Each reveal lowers the displayed and saved count by one, and the count never goes below zero. The first hint on a word shows the first half of its letters, uppercased, and later hints still extend it. An already-discovered word does not spend a hint. The button only animates and plays sound while hints remain. Reloading the scene resets the per-scene counters but keeps the saved hint total.